The subscriptions page's default "ending within" window of 7 days is hard-coded twice: once in the field initializer and again in the constructor that pre-selects the matching chip. If someone changes one and forgets the other, the chips and the filter disagree, or startup throws. The default should live in one shared place.

Right now `_endingWithin` starts at the literal 7. The constructor separately picks the chip in `EndingChoices` whose `Key` equals `7.ToString(CultureInfo.InvariantCulture)` and marks it `IsSelected`. The comment there already admits the coupling: the two only agree because both say 7, and `First` throws if 7 is missing from `EndingWithinChoices`. I'm replacing both literals with a single `SubscriptionRules.DefaultEndingWithin`. That rules class probably sits next to the other subscription logic and may hold the choices list too, so the default and the choices live together. The other option, reading the field value inside the constructor, would still leave the number hidden in a view-model initializer where nothing else could use it.

The `First` risk remains: if the default is not among the choices, construction still throws. A test should build the view model and check that `EndingWithin` equals the default, that exactly the matching chip is selected, and that the default is among `EndingWithinChoices`. The comment mentioning "7" should also be updated.